This file does not build against the current business-logic layer. The group-creation code that sets up the "ЭДО" parent group and its "Маркированный товар" and "Немаркированный товар" child groups still uses an enum member for the goods data type that no longer exists. The file also imports several namespaces it does not need, and some of them are probably gone too. I want the file to compile again, with EDO goods groups still created in the same hierarchy under the goods dictionary, so that importing EDO documents keeps working.

When the EDO group lookup in TeltaRexData.GoodsGroups finds nothing, the code calls DictionaryGroups.CreateGroup with ECodeDataType.basic_goods_data. It does this once for the top-level "ЭДО" group, which uses parent 0, and again for the marked and unmarked child groups, which use parentGroup. Elsewhere in the codebase, the same call for the "ЭДО" group already passes ECodeDataType.Goods. That points to Goods being the right member for the goods dictionary, and basic_goods_data probably no longer being defined.

I will use ECodeDataType.Goods in all three places. I will keep the name and parent arguments exactly as they are, so the hierarchy does not change. I could add an alias member to the enum instead, but that would keep a duplicate name alive, and other call sites already use Goods. I will also remove the using directives for the RetailDevices and SocketBase namespaces under DeviceManager, and for the TeltaRexUI button and data-control namespaces. This file probably does not use them, and some may no longer resolve. I still need to confirm that nothing in the file references types from those namespaces.

There is one edge case. The lookup for the marked group matches on `tmp`, while the lookup for the unmarked group matches on `parentGroup`. I should check that `tmp` holds the same ID, or the marked group might be recreated every time. A test should run the path against an empty group table and confirm three groups are created with the goods type, "ЭДО" at the top and the two children under it. A second run should create no duplicates.